The screen dump that the scripted player prints lists every active object in the UI tree, even empty containers and bare branches that have no text, sprite or progress bar anywhere beneath them. Now that the scene carries many more nested UI objects, such as inventory slots, tooltips and popups, the dump is long and hard to read. Branches with nothing visible should be left out, while the structure around anything that does show text, a sprite or a bar stays. Separately, typing into an input by a wrong "Component.field" name fails with an unhelpful null error. It should say which field was missing.

Today Print writes a line for a transform as soon as it sees the object is active. The line holds the indented name plus any label text, tk2dTextMesh text, sprite name or progress percentage. It then recurses into every child. So every active GameObject shows up, including empty holders and transforms whose whole subtree has nothing to show. The extra scene objects for the inventory, tooltip and upgrade popups make that noise much worse.

The fix is to decide whether a node is worth printing only after knowing about its subtree. I gather the node's own annotations into a separate builder, recurse into children with their own builder, and have Print return whether anything under it, or the node itself, had content. If so, I write the name with its annotations and then append the children's text, which keeps the indentation and parent-before-child order. Filtering with a second pass over the finished output would not work well, because indentation alone can't tell me which ancestors lead to content. Returning a bool from the recursion is the simplest way. Inactive objects still return false straight away, so hidden subtrees stay out as before. A node with a UIProgressBar counts as content even at 0%, because the check is only that the bar is there. A sprite with an empty name, or a label with empty text, counts as nothing.

Screen's own loop over root objects probably ignores the return value now. Root lines drop out the same way as any other line when they have no content. Any test or script that matched exact dump output with empty containers in it needs a look.

For the input command, GetField returns null when the name is wrong, and GetValue on it throws a NullReferenceException that hides the cause. I check for null and throw an exception naming the full target from words[0]. A test should show that an empty branch disappears, that an ancestor of a labelled leaf stays, and that a wrong field name gives the "no field" message.